MyPlayerController is noisy to read because every use of inherited Unity members (the transform, delayed Invoke calls, GetComponent lookups) carries a redundant `base.` qualifier. This is unlike ordinary Unity scripts and makes long conditions, such as the platform and position checks in the trigger handling, harder to scan. I want those inherited-member accesses written the idiomatic way, with no change at all to gameplay: the same parenting onto and off moving platforms, the same delayed actions at the same timings, and the same component lookups at startup.

MyPlayerController derives from MonoBehaviour and reaches its inherited members through an explicit `base.` prefix throughout. It uses `base.transform.parent` when it detaches from or attaches to the STP platform, `base.transform.position` in the trigger-distance and position-window checks, and `base.Invoke` to schedule Start_STP, EndGame, Do_POW, Do_HIT, Do_PSH, Stop_STP and Fire. In Start it uses `base.GetComponent` to fetch MyPlayerInput and MyPlayerPhysics. None of these call sites override anything, so `base.` adds nothing the compiler needs. It only makes the longest lines, like the RSP/LSP window check with its hard-coded x and y bounds, much wider than they need to be.

The fix is to drop the `base.` qualifier at each of these sites and leave everything else alone. In C#, an unqualified `transform`, `Invoke` or `GetComponent` inside this class resolves to the same inherited Component/MonoBehaviour member that `base.` names. That holds as long as the class itself declares nothing with those names. I still need to check that MyPlayerController has no field, property or method called `transform`, `Invoke` or `GetComponent`, and no local of that name in the affected methods. If one existed, removing `base.` would silently rebind the call, and that is the one way this cleanup could change behaviour.

I am deliberately not touching the `this.` prefixes on the m_ fields in this pass, even though they are just as redundant. Stripping them would touch nearly every line of the class and bury the meaningful part of the cleanup. The inherited-member qualifier is the one that reads as odd in a Unity script. A separate pass can handle `this.` if anyone wants it. I am also not rewriting the string-based Invoke calls into nameof or coroutines. That would be a real refactor with its own risks around timing and cancellation. The method-name strings and the delays (0.3f, 1f, 0.8f, 0.6f, 0.5f, 1f, 0.6f) stay exactly as they are.

The edge cases are all about preserving semantics. `transform.parent = null` in the death path, the reset path and the Update branch that leaves STP must still unparent the player. Start_STP must still parent to `m_triggerGo_STP.transform` when `m_will_DIE` is false. The Vector2 conversion in `toTrigger` still subtracts two Vector3 positions and converts implicitly, so its result is unchanged. The FLY speed computation uses `transform.position.x` in the same expression with the same 0.98f offset and division by `p_dt`.

Nothing else in the project should need to change. These are private implementation details, and the class's public surface is untouched. Because Invoke looks up methods by name through reflection, renaming nothing means the scheduled callbacks still resolve.

No new test is strictly required for a pure qualifier removal. A quick play-mode check is still worthwhile. It should confirm that the player attaches to and detaches from an STP platform, that EndGame, Do_POW, Do_HIT, Do_PSH and Fire still fire after their existing delays, and that Start still finds MyPlayerInput and MyPlayerPhysics. If there is any edit-mode coverage of the trigger-distance selection, it should still pass unchanged. A successful compile with no new warnings about hidden members is the main signal that nothing rebound.